The log test passes or fails depending on earlier runs. The log file is appended to, never reset, so a "Request timeout" line written some other time can make the test fail. Text left by a previous run can also satisfy the test. It should check only what this run writes.

Right now LogMessagesGoToTheFileExceptTheFilteredNetworkNoise logs two fixed strings: "log-test message" and "log-test Request timeout". It then reads log.txt under Application.persistentDataPath and asserts that the first string is present and the second is absent. The file is appended to across runs, so those fixed strings can already be sitting in it. In that case the Contains check proves nothing about this run. The DoesNotContain check is decided by whatever an earlier run left behind, whatever LogUtils does now.

I could delete the file before logging instead. But the logger may hold it open, and deleting it would also wipe real logs. The simpler route is to build a prefix unique to this run from "log-test " plus Guid.NewGuid(), which means importing System. Both messages take that prefix, and both assertions check against the same run-specific text. The filtered message still has to include "Request timeout", so the filter rule that LogUtils applies is what the test pins down.